When a federation site's stub model is built, its MQ info field gets the site's name instead of the MQ info configured for that site. Any consumer that relies on mqInfo to reach the site's message queue then receives the wrong value. The stub model should carry the site's actual MQ info.

Right now, while filling federationsiteStubModel from federationSiteInfo, the code sets mqInfo to federationSiteInfo.Name, and the comment says this is on purpose. The site info already has its own MQ field, m_strmqInfo, right next to m_strUsername and m_strPassword, which the same block reads. So the stub hands out the site name where the MQ info belongs, and it only looks right when an operator happens to give both the same value. I will assign m_strmqInfo directly, in the same style as the other fields. I will also fix the comment so it no longer claims the value comes from the name.

One edge case needs a look: sites saved before m_strmqInfo was populated could have an empty or null value, while before this they always got the name. I still need to check whether anything downstream leaned on that, or expects a non-empty string. A test should build a site whose Name and m_strmqInfo differ and assert that the stub's mqInfo equals m_strmqInfo while siteName still equals Name.